A few spots in the mask-light and glass setup code, and in the lobby player check that feeds it, are written more awkwardly than they need to be. There are redundant parentheses, an over-qualified color reference and a negated equality check. These should read cleanly, and runtime behaviour must stay exactly the same.

In the settings built in TupacManager, GlassColor multiplies glassColor by a parenthesised EntryPoint.s_Config.GlassIntensity. The parentheses do nothing. The light-off branch sets light.color to UnityEngine.Color.black while setting the intensity to 0, even though plain Color probably already resolves to the Unity type in this file. In the patch that raises a_OnFindGFXParts, the guard is written as !(owner == null) && SNet.LobbyPlayers.Contains(owner). None of this is wrong, but it reads as noise. I'll drop the parentheses, shorten the color to Color.black, and rewrite the guard as owner != null.

This is only a readability change, so the risk sits in name resolution and operators. I need to confirm that Color is unambiguous in this file, with no System.Drawing or other Color import competing, so the compiler still binds it to UnityEngine.Color. For the guard, != should match !(==) for owner's type. That is worth a quick check if either operator is overloaded. No test needs to change. Existing behaviour around glass tint and disabled mask lights should pass untouched.